A few draw routines keep a one-shot local copy of a lookup result and use it exactly once. Examples are the mouth vertex count in the speaking-character drawing and the map comment string. These temporaries are noise. The lookup should feed its single consumer directly, so the drawing code reads more plainly, with identical rendering.

In the character drawing loop I fetch an int with CL15D.GetInt using FORMAT.EVENT, CurCoffeeNum, DEVENT.SAY_MA1_GRA + fpoint and EveSNum, and store it in mouth_copy_max. Its only use is the very next call, CharaTex[MaNum[i]].ChangeUseVertexNum. The name suggests a maximum or a copy, but it is just a pass-through, which misleads. The map-info comment string held in Copy is the same case: it exists only to be handed to BlackText.Draw. I inline the call into the argument for both. A named local would only earn its place if the value were reused or needed explaining, and here it is neither.

Evaluation order is unchanged. The lookup still runs right before ChangeUseVertexNum, and the following Draw calls and the posi_up offset logic stay as they are. Other draw routines with the same pattern probably deserve the same treatment and still need a look. There is no behavior to pin down beyond what existing rendering checks cover: the same vertex index and the same comment text at the same positions.